The renumbering tool's extensible-storage schema is hardcoded: a fixed schema GUID, plus the map field name "StartNumArrays" typed out as a literal in several places. Each build or product version of the tool should use its own schema identity and field name, so that versions don't collide over stored start-number data in the same document. The schema GUID and field name should come from the per-version configuration the project already keeps, not from scattered literals. Stored data should still be written and read through a single, consistent field name.

The external event handler declares a static `schemaGuid` built from a literal GUID string. When it builds the "STARTNUMARRAY1" schema, it adds a map field literally named "StartNumArrays". It then looks that same name up three separate times with `schema.GetField`: once when first creating the entity, once when comparing against an existing entity on the element, and once when rebuilding the dictionary into a new entity. Because the GUID and name are baked in, every version of the tool registers an identical schema. Renaming the field in one spot and missing another would make `GetField` return null.

The project already has `PublicValues.ThisVersionFeatures`, which probably holds per-version settings. I plan to read both the GUID string and the field name from it, as `SchemaGuid` and `SchemaFieldName`, and replace every literal. That keeps the schema identity and the field it exposes in one place. I'm not adding a local constant in this file, because the point is that these values vary by version, and that decision belongs with the other version features. Those two members may not exist yet. I still need to check `PublicValues` and add them if missing, with `SchemaGuid` as a valid GUID string, because `new Guid` runs in a static initializer and a bad value would throw when the type loads.

A schema GUID that Revit already knows keeps its original definition. So if one version's GUID were paired with a different field name, lookups would fail. Each version therefore needs its GUID and field name to change together. The schema name and vendor id stay literal. A test should confirm that writing and then reading the start-number map round-trips through the configured field name, and that `GetField` does not return null.